The management-server client is meant to be built on the server's own service contract, but it still sits inside a tool-generated proxy namespace and is flagged as generated. It should compile against the real contract and stay debuggable, and a test should confirm that WCF can describe every operation and carry every data type.

Right now UniversalConnectorServerClient lives inside the ZenvoNor.UniversalConnector namespace. It derives from ClientBase<IUniversalConnectorServer> and resolves that interface through that namespace. It also carries DebuggerStepThrough and GeneratedCode attributes, so the debugger skips over every forwarding call and the class reads as tool output. I want it to use the service contract that the server-side code defines, so the client and the server agree by construction and nothing generated drifts apart from it.

I'll drop the namespace wrapper, turn the existing usings into file-level directives, and import the contract's namespace. I'll also remove both attributes, since people will edit the class by hand and need to step into it. The forwarding methods stay as they are, because each one matches an operation of the same signature.

The class then leaves ZenvoNor.UniversalConnector, so callers that relied on that namespace probably still need a look. The data types the client used also have to remain reachable from their own files.

A test should build the client against a NetTcpBinding endpoint. It should check that the endpoint's contract has as many operations as the interface has methods, and that LogOn is among them. It should also round-trip one instance of every concrete, non-generic parameter and return type other than string through DataContractSerializer.